Several lookup helpers in ObjectHandler store a single query result in a local `_Return` variable and then immediately return it. This applies to the object-lock check, the program-id lookup and the object-type-name lookup. The extra variable adds noise, and its odd name makes these short methods harder to read. I want them tidied so each one returns its query result directly. What they query, convert and return must stay exactly the same.

Each helper opens a SqlOption for SqlSource.Platform inside a using block and runs Application.Query.ExecSQLScaler. The lock check passes Result.ToString() through Code.CheckBoolean. The program-id lookup casts ResultId to int. The type-name lookup calls Result.ToString(). Each then assigns the value to `_Return` and returns it on the next line. The temporary has no other use: nothing inspects, logs or changes it in between. So it is pure ceremony, and returning the expression directly reads better.

Returning from inside the using block is fine. The SqlOption is still disposed when the return leaves the block, exactly as it is now after the assignment. The order of evaluation and the exception behaviour also stay the same. A null Result or a failed cast throws at the same point it does today. I'm keeping the query strings, column names, casts and the surrounding else branches exactly as they are, so this stays a readability-only change. I'm not touching the SQL or how the values are converted. No callers need to change, because the signatures and return types stay put. I'm not adding a new test for something with no behavioural effect. Any existing tests of these three lookups should still pass, and that is the check I'd rely on. If none exist, a simple check would be enough: the lock flag, program id and type name for a known object come back the same.